Editing a geofence whose corners run clockwise fails: after renaming it and pressing save, the fence is not stored and the editor does not return to the list. The same steps work for a fence whose corners run the other way. A fence's point order should not decide whether it can be edited and saved.

The self-intersection check starts from edge A-B and compares it with each later edge C-D. The loop begins at i = 2, so its first pair has C = B, which shares endpoint B with A-B. The closing edge is compared with A-B itself, sharing A. The code's own comment admits the strict CCW comparisons only "usually" treat a shared endpoint as no crossing. So whether these touching pairs count as a crossing probably depends on the direction the points wind, and for a clockwise ring the check flags a valid fence as self-crossing, which blocks the save. I will not tune Intersect for touching endpoints. Instead I skip the pairs that share an endpoint, since they cannot truly cross. The loop starts at i = 3, and the closing edge is compared with the edge after B, points[1] to points[2]. That comparison only runs when there are more than three points, because in a triangle that edge shares the last point with the closing edge. I still need to check that the other closing-edge pairs are tested somewhere else.

The test should load a clockwise fence with six points straight into the store. It then opens it from the geofences menu, renames it and saves. It must assert that the list page comes back and that the single stored fence now has the new name. It should clear the store in a finally block, like the tests next to it.